When a string column's SQL default contains an apostrophe, such as ('it''s'), a new row does not reliably start with the right text. Users expect the new row to hold it's, matching what SQL Server would insert, so the defaults need to handle quoted literals correctly.

The shared Person fixture in the Database test helper defines Note as varchar(max) with DEFAULT ('x'). A plain single-character literal never exercises how a default with an escaped quote is read back: SQL Server keeps the definition with the doubled quote inside the outer quotes. The code that turns that definition into a value for a new row probably only strips the outer quotes. It would then hand back it''s, or fail outright. I want the fixture itself to carry DEFAULT ('it''s'), so the default-value test asserts that a new Person has Note equal to it's. That pins down both stripping the outer quotes and collapsing the doubled ones.

Changing a shared fixture ripples into other tests. Rows inserted through Person now get it's in Note when they do not set it. The tests for delete and for writing a changed row with null columns should not depend on that. So they give Note an explicit empty string, either in the INSERT or by an UPDATE before loading the row. The other columns of the fixture stay as they are.